The IFC4 crew resource type enum class has nowhere to keep its actual enum value. The default constructor's comment says the value stays null until a setter or another constructor assigns it, yet nothing holds that value. The class should store the chosen crew resource type so callers can set and read it.

The nested Ifc4 class extends the step core ENUM, implements IfcCrewResourceTypeEnum, and has a no-argument constructor whose comment refers to a value that stays null until assigned. There is no field backing that value in the class, so setters and other constructors have nothing to write to. I am adding a protected field named value, typed as IfcCrewResourceTypeEnum_internal. It is protected so subclasses can reach it, and it has no initializer, so a default-constructed instance keeps it null, as the comment already says.

The null default is the edge case to watch. Getters, cloning and serialization have to cope with an unset value. Those accessors and any clone or copy logic probably need to read or write this field, and I still need to check them in the related files. A test should confirm that a default instance reports null and that a value set on it can be read back unchanged.